The replayer no longer matches the stream library or the recorder. It still looks for electrode raw data under the old stream type and specific type names. The recorder now declares its electrode stream under the library's current identity, `Electrode` / `ElectrodeRaw`. As a result, the replayer cannot pick up the electrode stream from a recording, create or find its output port, or forward its packets to the display. Its calls for opening settings and MCD files also no longer fit what the file handlers expect.

Replaying a recorded session should again find the electrode raw stream and stream it out.

Today the replayer builds a default `_electrodeDataOutPortStreamSettings` in its constructor using `EnStreamType.ElectrodeData` and `EnStreamSpecificType.RawData`, and it uses the same pair in several other places:
- the loop over `AllSettings` that picks the electrode raw stream, where the last one wins;
- the `Ports.GetDataOutPort` lookups when creating the port and when the selected array index changes;
- the filter in `DoContinuousWork`;
- the UI branch that sends packets to `DaqDisplayVm.AddElectrodeData`.

The recorder side now registers its electrode output as `EnStreamType.Electrode` with `EnStreamSpecificType.ElectrodeRaw`, which are probably the shared enum names now. A recording written that way would never match the replayer's checks, so the electrode stream would be silently skipped.

The straightforward fix is to use the same identity everywhere in the replayer. I could keep the old names and add a translation step when loading settings. But that would give the electrode stream two identities in one codebase, and every comparison and port lookup would have to remember which one applies. Renaming in place keeps the default settings, the selection loop, the port lookups and the data filter consistent with each other and with the recorder. The `AuxiliaryAnalogData` and `DigitalData` specific types in the `DoContinuousWork` filter keep their names. They are still only accepted when the stream type is the electrode type, and I'm not changing that logic.

The file-handler calls also need attention, because both methods now take a differently named boolean.

For `OpenSettingsFile`, the flag is now about whether the stored experiment gets loaded. The replayer only wants `_globalStreamSettings`, so I pass `doLoadExperiment: false` and reword the comment. The old comment claimed only file values are used because defaults aren't filled. I can't carry that claim over without checking what the handler does now, so I drop it.

For `OpenMcdFile`, the flag is now `loadingFileList`. I pass false because the replayer opens a single file, though I still want to check what that flag changes inside the handler.

`GetStreamSettings` now takes `out` instead of `ref`. The handler therefore always assigns `_globalStreamSettings` rather than possibly leaving the existing value in place. That matters on the failure path: the settings are read even if opening failed, and the result is checked afterwards. I need to confirm the handler assigns something usable, or null, before the `AllSettings` loop runs.

Other edge cases:
- `GetDataOutPort` is keyed by stream type alone. If a recording carries other electrode-type streams with their own ports, the lookup could return the wrong one. That behaviour predates this rename, but it is worth a look.
- The array-index change path dereferences the port it gets back without a null check, so it relies on the port having been created under the same type.

Beyond this file, I'll search the whole project for remaining uses of `ElectrodeData`, `RawData` and the old `fillDefaultValues` arguments. Some recorder files are being cleaned up alongside this, and any stray reference will break the build.

A test should:
- load a settings file containing an electrode stream declared as `Electrode` / `ElectrodeRaw` and assert the replayer selects it, including the last-one-wins case with two such streams;
- check that the port is created and then found by the later lookup;
- check that a raw electrode packet reaches `AddElectrodeData` while auxiliary and digital packets of the electrode stream type are still forwarded;
- cover a failed MCD open and pin down that stream settings are still populated before the result is checked.